Every sample program's Form1Tests file repeats the same assembly attribute that turns off parallel runs, the same Image2Byte/Byte2Image test and the same show-form-and-collect-messages setup. Keeping those copies in line is tedious and error-prone. The shared parts should live in one place that each program's tests reuse.

Right now each program's test file declares its own Form1Tests class. Each one carries the assembly-level Xunit CollectionBehavior attribute, an identical Image2ByteGivesPngBytesThatByte2ImageReadsBack, and its own Using block that shows a new Form1 and collects MessageBoxes texts. In this file, a private Click helper does that. I'll make Form1Tests partial everywhere and move the shared parts into one common file that each test project compiles in. That file holds the attribute, the Image2Byte test and a Run helper that takes an action on the form, with Click built on top of Run. There Form1 resolves to whichever program is being built. A shared base class is the other option, but it would need a generic form type, and the Image2Byte/Byte2Image calls bind to each Form1 by name.

This file then loses its attribute, its Click helper and its copy of the Image2Byte test. It keeps DiskFileWritesEachPageAsPngAndShowsTheCount, which uses Click as before. The other test files need the same trim, and their bespoke Using blocks become Run calls. The 001 and 003 demo-button checks probably fold into one shared assertion. The attribute must appear exactly once per assembly, and every project still has to compile the common file. The existing tests should behave exactly as before.